The ask-the-audience panel creates a fresh cyan 1×1 texture for the bar boxes on every GUI pass. That means steady texture allocation while the panel is on screen. The box background should be created once and reused on every frame, so drawing the bars stops piling up texture objects.

Right now the GUI method in AskAudiencePanel builds a local Texture2D for the bar background each time it runs, after GUIScale.ResizeGUI. It sets the single pixel to Color.cyan, calls Apply, and assigns the result to GUI.skin.box.normal.background. OnGUI-style code can run several times per frame, so this allocates a new texture object again and again and never destroys the old ones. I'll store the texture in a field next to the percentage array and build it lazily the first time it is null. After that the same instance is assigned on every pass. I prefer this to creating it in Start, because the lazy null check also covers the case where Unity destroys the texture, since a destroyed Unity object compares equal to null.

The assignment to the skin still happens on every pass, so other panels that may change the box background are handled as before. A test should capture GUI.skin.box.normal.background while the audience bars show, wait a short time, and assert that the same object reference is still in place.